The per-slot goldbox chance is off by one. A chance of 0 still gives the goldbox about once in 100 spins, and any set chance N pays out at N+1 in 100. The configured percentage should be honoured exactly, so 0 never drops the goldbox.

When picking each slot's item, the code rolls Random.Range(0, 100), which gives 0 to 99. It gives a random loot item only when the roll is strictly above _goldboxChance, so the goldbox wins whenever roll <= chance. That is N+1 winning values out of 100. A chance of 0 still wins on a roll of 0, and a chance of 99 already always wins. The comment in SetGoldboxChance describes this "not above it" rule, so it was deliberate but wrong.

I could shift the range to 1..100 or subtract one from the chance. Flipping the test to >= is simpler, and it matches the fix for the ammo and heal terminal rolls, which now use a strict < against their chance. After the change, 0 never gives the goldbox, 100 always does, and N gives exactly N of 100 rolls. The SetGoldboxChance comment needs rewording to "a roll below it". Other chance rolls elsewhere in the project probably deserve a look for the same <= pattern. A test should pin the boundary: a roll equal to the chance yields loot, and a roll one below it yields the goldbox.